The outward bill print test only ever prints a bilty whose number is "B" followed by digits. The bill print sorts its bilties by the prefix that comes before the first digit, so a bilty number with no digit at all is a case that goes untested. I want the print-and-show test to cover a bilty number without any digit. It should confirm that such a bill prints without raising a dialog and still shows correctly.

PickBilty always builds the bilty number as "B" plus U(), and SavedBill just calls PickBilty, so every outward bill in these tests carries a number with digits after a one-letter prefix. The print path for outward bills orders bilties by the text in front of the first digit. The awkward input for that logic is a number containing no digit, where the "first digit" lookup probably finds nothing. Right now no test exercises that. The simplest lever is to let callers choose the bilty number. I'll give PickBilty an optional biltyNo parameter that falls back to the existing "B" + U() when it is null, and thread the same optional argument through SavedBill. Every existing caller then keeps its unique generated number unchanged.

I prefer this to adding a separate helper or a separate test, because OutwardBillPrintsAndShows already drives the print button and inspects Printed(). Passing "LRNO" there makes the same assertions cover the digitless case: clicking pbPRINT must produce no dialogs, and the printed output must still check out. A fixed literal is not unique the way U() is. Whether the Bilty helper or the database tolerates a repeated "LRNO" across runs needs a look, but it is probably fine if each test starts from clean data. I'll update the test's comment to say why it uses that number, so nobody later reverts it to the default.